When the sync base URI has no trailing slash (for example ".../Release"), the files queued for download are fetched from the parent folder instead of from "Release" itself. A base given with or without a trailing slash should download from the same folder.

Right now the download URI is built as new Uri(baseUri, relativePath), with backslashes turned into forward slashes. Uri resolution follows RFC 3986, so if baseUri ends in "Release" with no slash, its last segment gets replaced by the relative path. A file like "sub/b.txt" then resolves next to "Release" rather than under it. The comment says these relative paths should resolve as URL segments below baseUri, so fetching probably disagrees with that whenever the caller leaves the slash off.

I'll rebuild the base from baseUri.OriginalString, trim any trailing slashes, and append exactly one before resolving. That fixes only the download step. I could also normalise baseUri once in the constructor, but that would touch every other place baseUri is used, and I don't want to assume how those places behave. A base that already ends in a slash comes out unchanged. A test should sync from ContentUri + "Release" with no slash and check that "sub/b.txt" arrives with the expected content.